If the admin attendance view is loaded twice and the calls overlap, a slower, older load can finish last. It then overwrites the view with stale ratios, or blanks it after a sign-out check. Only the most recent load should be allowed to update the view.

LoadAsync awaits SessionProvider.CanRequestAsync and then _api.AdminAttendance.GetRatiosAsync. After each await it writes ViewPhase and the ratio cells without checking whether another LoadAsync started in the meantime. The constructor comment says Resync is disabled while Loading or Idle, but that only guards that one command. LoadAsync can probably still be called again by other triggers, such as a session change or navigation. An earlier call that resumes late can then clear analytics because its permission check came out false, or apply ratios that are out of date.

I'll add a generation counter. It is incremented at the start of each call and captured locally, and after every await the call returns early if the counter has moved on. I prefer this to cancellation tokens because neither awaited API visibly takes a token here. Since the view model's state is updated on one context, a plain int with no locking should be enough.

A test should start two loads, let the second finish first, then finish the first. The view must keep the second load's phase and cells, for both the denied-session path and the ratios path.